The patient appointments view model, and several sibling view models, carry a long list of using directives for namespaces and packages they never touch, such as map, signature pad, permissions, HTTP client and assistant imports. They also refer to data-layer types by names starting with MineVik from inside a namespace that itself contains a nested MineVik, so those names depend on lookup order. I want these files to import only what they use and to name data-layer types unambiguously, so they keep building as the surrounding namespaces and package references change.

The view model lives in MineVik.MineVik.ViewModels. When it calls MineVik.Data.Schedule.DataFactory.GetPatientAppointmentsAsync, or declares LoadAppointmentsCallback with a parameter of type MineVik.Data.Core.Ocean.IOceanAsyncResult, C# looks up the leading MineVik from the innermost enclosing namespace outward. The first match is probably the nested MineVik.MineVik, not the root MineVik namespace. These names therefore depend on what exists under MineVik.MineVik, and C# does not fall back to the outer namespace if the nested lookup misses. Prefixing them with global:: pins them to the root namespace whatever else is declared later. Renaming the ViewModels namespace would fix this more thoroughly, but it would touch every consumer and every XAML reference. A using alias would add yet another name to keep track of. The global:: prefix is local and has no effect on behavior.

The using list also pulls in NControl.Abstractions, Xamarin.Forms.Maps, Plugin.Permissions.Abstractions, Acr.XamForms.SignaturePad, ModernHttpClient, MineVik.MobileShared.Assistant and several MineVik.DataModel and MineVik.Data namespaces. Nothing here appears to use them. They look like a header copied across view models. Dropping them makes the real dependencies clear and probably helps if any of those packages are later removed. I keep the imports still in use, such as Xamarin.Forms, the Ocean and Schedule namespaces, Newtonsoft.Json and System.Net.Http, and I still need to check that no remaining type relied on a dropped import. The same header and the same qualified-name pattern appear in the sibling view models for doctor referrals and entity relationships, so I apply the same treatment there. The relationship view model also needs it on the Relationship cast and the enumEntityType case labels.

The callback logic itself stays the same. A null ar still does nothing and leaves the busy indicator on, and a null Result still throws into the catch. A test should mainly confirm that the project builds. It should also confirm that appointments still load and populate rows through the same callback.